The KPO collected-items summary should work on a freshly opened database that has no acceptance protocols, KPO cards or contractors saved yet. It should open with an empty result and no error message. Today, on a new database, it only works after a protocol has been saved.

Today OtworzBaze opens the SQLite connection and runs a script that creates the tables and views the KPO summary reads but the program never writes. After that it seeds currencies, the default warehouse and the document series. The summary query also joins the protocol tables, KPO cards and contractors. Those tables only come into existence when XPO first persists an object of that type. So on a new database, before any protocol is saved, the query probably fails on a missing table and the window shows a message instead of an empty list.

Rather than duplicating those tables' DDL in the SQL script, where it would drift from the persistent classes, I'll ask the shared session to update the schema for ProtokolPrzyjeciaSprzetu, ProtokolPrzyjeciaSprzetu_Pozycja, xKPO and xKontrahent right after the script runs. Then XPO owns their shape. I'll also widen the doc comment to say so.

The existing test runs the empty-report check only after a protocol has been saved. I'll move that check to the very start, on a brand-new database. It should pin down that PrzyciskOtworz_Click leaves raport empty and raises no unexpected message.